The Android account journey tests (sign-in, create account, guest order to account, forgotten password, profile and sign-out) pass without touching the screens a user sees. They set view-model properties and run commands directly, and the account form is filled by field position. A broken binding, a hidden field or a mislabelled button can therefore slip through. The tests should type into the real fields and tap the labelled buttons, rows and switches. They should also cover what users now rely on: the account form's country choice and opt-in, the guest account prompt refusing a too-short password before OK, and the licences page.

Right now these journeys mostly bypass the UI. OpenMainMenuItem runs MenuItemSelectedCommand with the item whose Text matches. SignIn opens the menu, sets login.Email and login.Password, runs LoginCommand and waits for CurrentUser. Message runs any ICommand and returns the dialog's message. Only CreateAnAccount looks at views: a local Views<T> walker collects the form's EditTexts, fills them by index and clicks the one Button that isn't a CheckBox. Profile checks read mainMenu.MenuItems.First().Text. None of this proves that a field is bound, visible or labelled as the user sees it.

I'll have every step go through views. Buttons and rows are tapped by their label with RunningApp.Click. Fields are typed by resource id, or by hint where the account form's layout has no ids the test can rely on. For that the test helper needs a hint-based Type that asserts exactly one shown field carries the hint and then runs the looper. I'm not keeping Views<T> with positions, because field order is a layout detail and index-based filling is exactly what hides mistakes. The main menu's first row becomes a small helper that reads the visible texts of the menu view, so the signed-in name is checked where the user reads it. Message becomes a helper that taps a label and returns the dialog's message. SignIn stops opening the menu itself and takes the password explicitly, so the password-change flow can reuse it on the login screen that already shows.

The guest order screen is awkward. Its create account button has no label the test can find, so for now I click the ninth Button on that screen and say why in a comment. That is fragile, but it is still a real tap. I then wait for the latest AlertDialog titled "Create account", which needs the support AlertDialog import. The prompt itself needs a product change. Today GetStringAsync awaits the dialog, runs validateHandler afterwards and silently returns null for a bad password. Instead the dialog's positive button should be disabled while the handler refuses the text, updated on TextChanged. Show gains a hook that runs once the dialog exists, and the other dialogs pass null for it. The test types "enigma", asserts OK is disabled, then answers "enigma-1".

Switches and check boxes cause trouble for the shared click helper. PerformClick can return false when no listener is attached even though the control toggled, so a CompoundButton has to count as taken. Dialog answers should go through the same Click path, so a disabled OK fails loudly instead of being pressed anyway. Data that loads in the background needs waits. The user info screen previously waited on vm.EmailAddress; I'll wait until the e-mail text appears on screen. On contact options I'll wait for the receipts switch to be checked before tapping it, or the tap could be overwritten by the load.

New coverage matters as much as the conversion. On the account form with no location chosen, tapping "United States" should offer Canada and the United States. Picking Canada should clear the opt-in, and a user tap should check it again and keep it checked; the server-side OptIn check stays at the end. Forgot password should show its explanation text. The user menu's "Open Source Licenses" should open a WebView on the licences asset before I go back.

For the assertions, the messages and server checks stay as they were: an invalid e-mail, a short password, mismatched passwords, a wrong current password, saved info and preferences, and the guest's order appearing under the new account. Only the way each is reached changes, plus the disabled OK and the opt-in behaviour. Since the hidden-view and enabled checks now live in the helpers, a regression in any label, hint or id should fail these tests rather than pass unseen.